Exporting a lesson to HTML at a location that already holds an earlier export needs a test. The test should check that the page is replaced cleanly and that no temporary folder is left behind. The test can only drive that second export if the test helper that answers the save dialog can also cancel or close the message box that pops up, and can be shared between test classes.

Right now AnswerSaveDialog in the recording tests is private and returns nothing. It starts a Timer with a 200 ms interval that fills in the save dialog with pFileName, or cancels it when pFileName is null, and it never hands that timer back. That is fine inside its own class. A second HTML export to the same folder in the export tests, though, probably raises a dialog such as an overwrite or confirmation prompt. Those tests have no way to dismiss it, and no way to stop the timer once that export is done.

I'll make the helper internal and have it return the Timer. The caller can then wrap the export in a using block, so the timer is disposed afterwards and cannot fire during later steps. The doc comment should say that null also dismisses a message box. Existing callers can ignore the return value. The new export test should check that index.html shows only the new single slide and that files/slide1.jpg matches the new image.